Under Mono, removing a configuration section leaves it half there. Deleting a server keeps its section declaration in the saved .config. Rewriting a server's client sections after an edit fails or leaves stale entries: a removed client can still be found with default values, and adding a section with the same name again throws. Sections created earlier in the same session are not matched for removal at all. Deleting servers and editing, removing or reordering clients should leave the file with exactly the intended sections, on Mono as well as on .NET.

Today every path that drops a section calls _config.Sections.Remove(name) directly. That covers the single-section removal that is followed by UpdateInfo, the client rewrite that saves nothing when the collection is empty, RefreshConfig taking the ListBox items (which saves in Full mode after each removal), and ReorderSections. The three bulk paths first walk Sections(), keep every section whose ecrSerialNumber property exists and whose serverId matches GlobalData.CurrentSection, and collect section.SectionInformation.Name into a list. Only then do they remove, so the collection is not changed while it is being enumerated. That order is right and I keep it.

On Mono, two things break this. Sections.Remove drops only the loaded section object. The <section> declaration stays, Sections[name] still returns an object with default values, and a later Sections.Add with the same name throws. That is exactly the remove-then-recreate pattern these methods depend on. Also, for a section added through Sections.Add in the current session, Mono leaves SectionInformation.Name empty, so the collected name is useless and the later removal misses the section.

For the name, I stop relying on SectionInformation and walk Sections().Keys, taking each section with Sections()[name]. The key is the name the collection itself uses, so it is correct on both runtimes. For the removal, I put one private helper in place of every direct Remove call. It calls Remove and then checks whether Sections[name] still returns something. On .NET it returns null after a removal that worked, and nothing more happens. Only when the section is still found does the helper reach into Mono's internals. It reads the non-public "group" field of ConfigurationSectionCollection, invokes that object's RemoveChild with the name, and calls NameObjectCollectionBase.BaseRemove on the collection to drop its cached entry.

I considered editing the XML of the saved file by hand, or reopening the Configuration after each save. Both would fight the in-memory object that the rest of the code keeps using through _config, and they would add file I/O in the middle of the rewrite loops. Reflection is fragile, but it is gated by the null check, so on .NET it never runs. The field and method names are Mono internals, though. If a Mono version renamed them, GetField or GetMethod would return null and the call would throw rather than fail quietly. That is at least visible, and a short comment should explain why the code is there.

The helper has to replace Remove everywhere, not in one place, or the same Add failure comes back in whichever path was missed. The try/catch around adding a name to the list stays as it is. The saving behaviour of each method does not change: UpdateInfo still writes the whole configuration, and RefreshConfig still saves in Full mode after each removal.

Tests should pin down the results that are visible in the file. After DeleteServer, the config text should contain neither "<id " nor the quoted id, which means the declaration is gone too. A second test adds two clients, refreshes, removes one and edits the other, then refreshes again. It then opens the file from disk with OpenMappedExeConfiguration and checks that only the edited client remains and that Sections for the removed client's RecordId is null. It should clean up after itself by clearing the clients and deleting the server.